The span drawing gives wrong geometry whenever the beam sections are not the default size. Each span is laid out with fixed beam widths (0.3 and 0.4) instead of the actual section of the beam that closes it. With no left cantilever, the half-width offset of the first beam is always applied along X, even when the layout runs vertically. The right cantilever is shortened by half the first beam's width, not the last one's. Spans, offsets and cantilevers should follow the real beam sections in both orientations.

In makeLuce the two widths used to place the beams around a span, Ltraveapp and Ltrave, are fixed at 0.3 and 0.4. Every span looks the same whatever section the closing beam has. The method already receives trave2, so I will read both values from trave2.Forma2D.getLunghezza(uSdM_L.m). That keeps the span in step with the beam it ends on.

In the main build routine, when SbalzoSx is 0, the origin moves by half of t1's width on xo. But when Direzione is "Verticale" the layout is later turned to angle 90.0, so that shift belongs on yo. I will branch on Direzione in the same way the angle is chosen further down, not rotate the offset afterwards. The right cantilever has a similar problem. Lsbalzodx is trimmed by half of t1's width before we know which beam actually ends the last span. The L1… chain already tracks that beam in tz and ends with t6 when the later spans are present. So I will move the Lsbalzodx trim to after that chain and use tz.

tz currently starts as null. If no span is set up, the new trim would then dereference null. I will start tz as t1 instead, which also gives the old behaviour when no later beam takes over. The null check on t1–t6 runs before tz is used, so t1 is valid there.

Tests should cover three things:
- A vertical layout with no left cantilever, checking that only yo moves.
- A right cantilever whose last beam type differs from t1, checking that the trim uses the last beam.
- Spans with non-default sections, checking that the widths come from trave2.